The lighting test starts its fight by spawning an encounter on the node ahead of the player and forcing it to fight. That is not how a fight happens in play. The first mission's level now places its own mob in the lair room, so the test should meet that mob the way a player would. It should still check that the fight clears the keyboard and that a win lights it blue.

Right now LightingTests derives from GameTest and overrides Dispose to unlock PlayerControl. After starting the first mission, it finds the nav node 100 units ahead of the player, spawns CombatContent.Encounter there with SpawnExploreAI, runs two frames and calls mob.StartFight. CombatTests and IronmodeTests each carry their own copy of that Dispose override and their own spawning setup. Those setups now give way to a shared FightTest base, whose ToTheLair walks the player with D through the cache and data events to the lair door until the level-placed mob spots them and the fight starts. ToTheLair also expects a single mob in the mob list, so a hand-spawned extra mob is probably wrong now anyway.

I switch the base class to FightTest and drop the local Dispose, since the base unlocks input the same way. I keep StartTitle, NewGameToHub and StartFirstMission as they are rather than using StartFight, because the keyboard must be set white after the mission loads but before the fight begins. ToTheLair goes exactly where mob.StartFight was. After that, the test should still find InCombat true and the keyboard cleared by the fighter's first turn.